The cached filter-result lookup is cluttered with casts the compiler doesn't need. There are typed casts on plain null returns and a cast to IEnumerable when copying the cached list. They make the caching logic harder to read and review. Remove this noise without changing any behaviour.

The lookup returns null in two places: when IsResultCacheItemValid rejects the cached entry, after calling ClearFilterResult, and when no entry exists. Both returns cast null to List<IDFRFilterResultItem>. The method's return type already fixes that type, so the cast adds nothing. When a comparer is given, the code copies resultCacheItem.m_result into a new list before sorting, so the cached order stays as stored. That copy casts m_result to IEnumerable<IDFRFilterResultItem>. The list constructor takes that interface directly, so the cast is also redundant.

I only drop the casts. The copy-then-sort step and the paging bounds stay exactly as they are. So does the case with no comparer, where a full-list result is the cached list itself and callers can change the cache. The same kind of cleanup is happening in related files, and I keep these edits consistent with that work. No test should see any difference. Existing tests of null on a miss or invalid entry, sorted copies, and ranged results should still pass unchanged.